The back office general options screen cannot list a yard's sales taxes, because GetSalesTaxList throws NotImplementedException. The call should return the sales taxes belonging to the requested yard, optionally narrowed to a single tax, so the sales tax options can be viewed and edited.

At the moment GetSalesTaxList simply throws, so any caller asking for a yard's taxes fails. The sibling general-options methods, such as GetTaxTypes and SaveTaxTypes, are being filled in with the Run(request, context => …) pattern. GetTaxTypes already projects taxes through a shared GeneralOptionsSalesTaxes helper when it includes related taxes. I reuse that helper here rather than map entities by hand, so the list and the related-tax view return the same shape.

The query filters context.SalesTaxes on YardId equal to request.YardId. When request.Id is not Guid.Empty it also filters on that Id, so an empty Id means "all taxes for the yard". An unknown yard or id just gives an empty list with Success true, not a failure. I need to add the Information namespace import. Tests should cover the yard filter, the single-Id narrowing, and the empty-Guid case that returns everything for the yard.